The receipt-check form does not build cleanly. Several members of the form are declared twice: some grid columns, the context menu, the history tab and its grid, the check object, the reduced-mode flag, the large/glass icons and the source list. Some fields of the nested check-entry class are also declared twice, because another part of the same class declares them again. The weigh and size actions on the item context menu also hand an untyped grid cell value to the goods lookup. The form should compile with each member declared once, and weighing and sizing should keep working.

The form is a partial class. At the top of this part, just above the designer region, it declares a block of WithEvents fields: the itm* grid columns, ctxItem, btnUnClosePacket, TabControl1, tapHistory, grdHistory and the his* columns. Next to these sit c_check, c_IsReduced, img_IsLarge, img_IsGlass and c_sources. The nested CheckEntry class is also partial. This part of it declares id, guid, counted, goodcode, goodname, devision, checkdevision and ParentCheck, and its constructor assigns to these.

The duplicates come from another part of the same class declaring the same members. VB does not allow one member name to be declared in two parts of a partial class. I want each of these to live in one place only, so I take them out of this part rather than out of the other. This part is mostly logic, and the designer file is where WithEvents controls normally belong. I still need to check that every member I drop here really is declared elsewhere, with the same type and modifiers. WithEvents matters for the Handles clauses, such as the one on btnSizer.Click. ReadOnly matters for the CheckEntry fields, because the constructor still assigns Me.ParentCheck, Me.guid and the rest. Only a constructor of the same class may write a ReadOnly field, and partial parts count as the same class, so that keeps working as long as the other declaration stays ReadOnly. The c_IsReduced flag carries a doc comment: in reduced mode, completing the packet neither closes it nor deletes its transit entries. That meaning should travel with the field wherever it ends up.

The CheckEntry fields that stay here (document, doccount, goodtype, link, Returned) are not declared anywhere else as far as I know, so I keep them. The QuickWarehouse class stays as it is.

The second issue is in the weigh handler and in btnSizer_Click. Both build a GoodData straight from the Value of the itmCode cell (r.Cells in one, ctx.Cells in the other), and that value is an Object. Under strict typing, or if GoodData has more than one constructor with one parameter, the compiler either refuses the call or resolves it late at runtime. I wrap the value in CInt so the integer constructor is chosen at compile time. I prefer this over adding an Object overload to GoodData: the code column always holds the integer goods code, and a conversion at the two call sites is narrow and plain. I should search the form for any other place that passes a cell value to GoodData this way and give it the same treatment.

Edge cases: the cell can be empty if the context menu was opened on a row without a code. CInt(Nothing) gives 0, and CInt of DBNull throws. I am not changing how that is handled, and I should not describe it as covered. The check that only goods of type 0 are weighed or sized stays in both handlers. In the ARTER build the sizer body is compiled out, so the conversion only matters in the other builds.

A successful build is the main test. Beyond that, I would open a receipt check, right-click an item of type 0, and confirm that weighing reads the scales and sizing opens the sizer. For an item of another type, both actions should do nothing. Loading a check should still fill every CheckEntry field, which confirms the constructor still reaches the fields now declared elsewhere.